The next-client code generator saves its last found code under a settings key that does not match the key the rest of the system probably uses for this value. The saved position should be stored where it is actually looked up, so code generation resumes from it.

Today, once the probing loop finds a free branch code, it calls Funcoes.GravaEntradaPadrao with the key "PROXIMOCLIENTE" and the found strFiliaCodigo. As the comment says, it stores that code itself, not the code plus 1, and the next call probes it again. The earlier comment near the save flow also says GerarProximoCliente has already written this entry before VerificarCampos can reject the save. The key name is probably the cause. If the code that reads the starting point uses "ClientePROXIMOCLIENTE", the value written here is never read, and each call probes from a stale starting point.

I am renaming the key rather than changing the reader, because "ClientePROXIMOCLIENTE" is probably the name the rest of the system expects. I still need to check every reader of this entry, including the STRVA path, to confirm they use the same key. A value already saved under the old key will be ignored, so the first call after this starts from whatever default the reader falls back to. I am also updating the comment to name the new key. A test should check that after generation, the entry under "ClientePROXIMOCLIENTE" holds exactly the code that was found.